In UIItemLvUp, each of the four upgrade paths (item level-up, item full upgrade with diamonds, pet level-up, pet full upgrade with diamonds) declares `bool ok = false;` and then assigns the result of `PlayerData.TakeCost` to it on the next line. The placeholder value is never read. This clutters the purchase logic and suggests a fallback state that does not exist. The handlers should read plainly, with behaviour unchanged.

Right now each of the four handlers follows the same shape. It looks up an ItemInfo or PetInfo by type and level, and if that is non-null it declares `ok` as false and immediately overwrites it with the return of `PlayerData.TakeCost`. The cost type is either `info.m_lvType` or `CostType.Cost_Type_Diamond`, and the amount is `m_lvCost` or `m_fullCost`. Only then is `ok` tested. Nothing happens between the declaration and the assignment except, in the item handlers, a blank line. So the initial `false` is dead, and the two-step form only makes the reader wonder whether something was meant to run in between. I'll fold each pair into a single initialized declaration.

The alternative would be to drop the variable and write `if(PlayerData.TakeCost(...))` directly. I'd rather keep the named `ok` local. It keeps the change minimal, and the existing `if(ok)` blocks and whatever follows them stay untouched, which matters if `ok` is referenced later in the branch. The arguments passed to `TakeCost` stay exactly the same, so the call still happens once per handler, in the same order, only when `info` is non-null. No other file needs editing. A test, or a quick manual check, should confirm that each of the four buttons still deducts the right currency and amount. It should also confirm that a failed `TakeCost` still skips the success branch, just as it did before.